This window's code reaches every localized text through one catch-all accessor class, `LocalizedStrings`. That class no longer matches how the resources are organized: each text actually belongs to one of a few separate resource classes. Other windows are being moved to the owning classes, and this one needs the same treatment so the project builds and the catch-all can eventually go away. Every title, button caption, tooltip, error message, mode label and Excel-export message must read exactly as it does today. Nothing the user sees should change.

Right now every localized text in this window comes through `LocalizedStrings`. Examples include the export button caption built from `Text158`, the window title in `SetTitle` and the row-details info built from `Label078`, `Label177`, `Text212` and `BranchNameLabel`. So do the Modbus map validation messages, the mode names returned by the switch on `mode` and the error shown when the Excel export throws. Each of these except the mode names joins a localized piece with fixed fragments from `ResourceLookup.GetString` calls that use numeric keys. Those `ResourceLookup` calls are not part of this work. I leave the keys and the concatenation order exactly as they are.

The problem is that `LocalizedStrings` mixes texts from different sources. Going by the accessors already in use, the texts now divide between a `Strings` class and an `AppResources` class. A few live on the generated `Resources` class inside the `App.Resources` namespace. The other windows are being pointed at whichever class owns each member, and this file has to follow or it will depend on the catch-all. For each identifier I need to look up its real owner. I can't assume a whole block goes to one class. For example, `Label160`, `ModeTitle2`, `ModeTitle4` and `Label107` go to `Strings`, while `Text023`, `Text03`, `Text58` and `Text136` go to `AppResources`, even though they sit side by side in the same switch.

One option would be to keep `LocalizedStrings` as a forwarding shim. That keeps an extra layer that hides ownership, and it is the layer being retired, so I would rather name the owning class directly at each call site. Where a member lives on the class named `Resources` inside the `App.Resources` namespace, the name clashes with the namespace. In those spots I have to write `global::App.Resources.Resources`, as the other windows do. In this file every member I touch seems to resolve to `Strings` or `AppResources`, so I probably don't need that qualification here. I still need to check that each one compiles against the class I pick.

The call shapes must be kept exactly. Some members are methods and some are properties. `GetText10()`, `Message032()`, `FetchLabel116()`, `LocalizedString1752770883()`, `LocalizedString1752772332()` and `LocalizedString1752771303()` are methods. `LocalizedString1752770224`, `LocalizedString1752770718` and `ProfileColumnText` are read as properties. Adding or dropping parentheses by mistake would break the build or, worse, bind to a different member. The catch in the Excel export combines `Label025`, `Message032()` and `Text158` in one message, and I need to keep that order. The ternary on column 16 keeps its two branches, `LocalizedString1752770718` when true and `ProfileColumnText` otherwise. It just reads them from different classes.

There is also a consistency risk. The mode names appear in two places: the method that switches on `mode`, and the table fill that switches on the value shifted right by 5. Both must map each case to the same member on the same class. Otherwise the label in the grid could differ from the label elsewhere for the same mode. I will make both switches match case by case. The side effects in cases 0 and 5, which clear two columns, stay as they are.

To verify, the first check is that the project compiles with no remaining references to `LocalizedStrings` from this file. After that, a test should set a known culture and confirm a few results. The mode-name method should return the same text for each value from 0 through 6 and for the default case. The table fill should produce matching labels. The title from `SetTitle` and the export button caption should read as they did before. A test that forces the export to throw should show the same composed error text.